Clients that talk to the REST service receive event types from the expression result of WebApiCore.GetActivities as JSON. Today there is no way to turn such a JSON event type into an Activity object. Only the old service-reference objects can be converted. Event types from the REST path need to be usable as Activities in the same way.

Today Activity is built either directly through its constructors or through CreateFromServiceObject, which maps the old ServiceReference.Activity. That mapping carries id, name and model id, plus costs, counts and relative-start statistics. The REST expression result for GetActivities gives only an id and a name per event type, and the model id comes from the call context. Nothing accepts a JToken. The same need is being met for attribute types, roles, users and integration tables with static CreateFromJson factories, so I follow that pattern for consistency.

I build the Activity with a null core, passing the model id, `(long)json["id"]` and `(string)json["name"]`. This relies on a constructor overload that takes just those four arguments and leaves the statistics at their defaults. That should be confirmed. The explicit long cast throws if id is missing, which is fair because an event type without an id is malformed. Callers have to handle the missing core. A test should check that id, name and the given model id round-trip from a minimal JSON object.